The reports that ship with the build and query the local store, such as SupplierReturnedDetail, do not show up in the local report list. Only the hard-coded sales reports do, even though the shipped reports have REPORT_RECORD rows and their folders are copied into the user's data folder on first start. Even when such a report is listed, it should open from whichever language build is actually in its folder. Users need these reports listed and opening in both the normal and the Japanese environment.

Right now the local report list is a fixed set of `ReportRecord` entries for the sales reports, and the method returns it as is. Anything else the build ships is not in the list, even though it sits in the release report folder and has a row in REPORT_RECORD. `ReportBuilder` loads a report by its `Entitle` folder and its `EntitleLanguageName` build, through `UrlHelper.GetReleaseReportAssemblyPath`. A record whose language name does not match a file in that folder fails to load.

I'll append the stored records from `IReportRecordService.GetViewList()` to the list, skipping any whose `Entitle` is already there so the hard-coded entries win. Reading from the service instead of adding more literals keeps the list in step with whatever rows ship. Then I'll fill in the language name for every entry, not only the new ones. I keep any existing `EntitleLanguageName`, and otherwise use the environment default: `Entitle`, or `Entitle_jpn` when `LanguageReader.Enviroment` is JaJP. If that build's file is missing but the other language's file exists, I fall back to the other one. So a report shipped in one language still opens, and when neither file is there the first name stays. This checks the file system for every entry each time the list is built, which should be cheap for a few reports. I'll still look at how often callers rebuild the list. Writing onto the service's objects is probably fine, but whether `GetViewList` can return null still needs a look.

The test should copy the shipped Backup/QuabevoData/Report/SupplierReturnedDetail folder into the release report path, as the first start does. It should then check that `ReportBuilder.LoadReport` fails before the copy and loads a new assembly after it. Finally it should check that the opened report builds with the rows of its query, which now takes supplier names as parameters.